The Chapter 7 Section 7 surface example, like the other chapter examples, refers to the ToLastType delegate under Science.Mathematics.VectorCalculus.Function, but Function now lives directly in Science.Mathematics. The example fails to build and should compile and run again against the relocated type.

Compute builds a Surface from func, starting at {3, 2}, by wrapping func in a Function.ToLastType<double[], double[]> delegate. The declaration spells out the type as Science.Mathematics.VectorCalculus.Function.ToLastType. The constructor call uses the short name Function.ToLastType and resolves it through the VectorCalculus using. Since Function has moved up into Science.Mathematics, both spellings probably break. I correct the fully qualified declaration to Science.Mathematics.Function.ToLastType, and I add a using for Science.Mathematics so the short name in the constructor still resolves. The VectorCalculus using stays, because Surface remains there.

The other way is to qualify the constructor fully as well, but the sibling example files follow the using-plus-qualified-declaration pattern, so I match them. Other examples in the project reference the old path too, and they need the same correction. The test to pin down is that the project compiles and this example still prints the hemisphere curvature results it printed before.